Many callers across the project name error codes in ways the SDAPIErrors enum does not define, such as SUCCESS, S_OK, BadInput, InternalError, CloneFailed or SnapshotRemoveFailed, so they cannot be built or compared against it. Every name the callers use should resolve. A name whose meaning matches an existing SDAPI_ code should carry that code's number, so a result from either side compares equal. Names with no counterpart need their own values that clash with nothing. The existing SDAPI_ members and their numbers must stay as they are.

The SDAPIErrors enum today holds only SDAPI_-prefixed members, ending inside a region with SDAPI_SDW_NOT_LICENSED = 1002 and no trailing comma. Callers across the project use their own names for the same outcomes: Success, S_OK, OK, BadInput, EINTERNAL, DFM_IS_NOT_CONFIGURED, LUN_ALREADY_EXISTS and many more. None of these exist on the enum, so those references fail. There are also a number of names, like NOT_IMPLEMENTED, OPERATION_PENDING, CloneStartFailed and GetVolFailed, that do not match any SDAPI_ code at all.

I could rewrite every caller to use the SDAPI_ names, but there are many call sites, and the numbers are what matter when results are compared or passed along. C# lets several enum names share one value, so I will add aliases inside the enum itself. Each one is set equal to its SDAPI_ member rather than to a literal, which keeps it tied to that code. I need a comma after the 1002 member, and I will put the aliases in a region of their own so they stay apart from the real codes. Some mappings take judgement where a broad caller name meets a narrow code: DATASET_MEMBER_ERROR goes to SDAPI_DATASET_MEMBER_ALREADY_EXISTS, INVALID_LUN to SDAPI_PROVISION_INVALID_LUN_SIZE, MOUNTPOINT_ERROR to SDAPI_MOUNTPOINT_DOES_NOT_EXISTS, and FAILURE to SDAPI_INTERNAL_ERROR. The call sites for these probably deserve a quick look to confirm the intent.

The names with no counterpart get their own block starting at 2000 and counting up to 2021. The enum's last member is 1002, so that range is probably clear of every SDAPI_ value, but I still need to scan the whole enum to be sure. QuiesceApplicationFailedNojobselected1006005 is odd. Its name carries a number, and I will give it that value, 1006005, as the name implies, though why it is spelled that way is unclear.

Shared values have a known edge. ToString and Enum.GetName on a value with several names may return any one of them, so logs or serialized text that rely on the enum's name could show an alias such as S_OK instead of SDAPI_SUCCESS. Code that switches on the enum can also no longer list two aliases of one value as separate cases. Any place that prints or parses these names by text still needs a check.

Callers that work with SDMessage.SDError as a plain int also need names, outside this enum. Those go into small static classes and enums whose constants are cast from the SDAPIErrors members, for example SDError.Success, SDError.SDInvalidInput and SnapDriveError.SDSUCCESS. Once that exists, IsSDResultValid can compare result.SDError against SDError.Success in place of SdErr.Success, and both sides still agree on the SDAPI_SUCCESS value.

A test should check that every alias equals its SDAPI_ counterpart numerically. It should also check that the values from 2000 upward and 1006005 are distinct from each other and from every SDAPI_ value, and that SDAPI_SDW_NOT_LICENSED is still 1002. One more case: IsSDResultValid should return true for an SDMessage whose SDError is the SDAPI_SUCCESS value, and false for a null result or for SDAPI_INTERNAL_ERROR.